Creating an order without a number sometimes fails or produces a duplicate order number, because the generated sequence value can already be in use, for example after orders are deleted. Separately, the order listing and the pending-order count return rows from other tenants, rows with no tenant and rows with the all-zero tenant, and one special tenant id sees everything. Generated numbers should always be unused. Listings and counts should only include the caller's own tenant, so each shop sees and counts only its own orders.

When no order number is given, the insert path counts every row in orders, adds one, and formats CMD-{year}-{seq:D6}. The count covers every tenant and every year. Whenever rows have been deleted, or numbers were assigned by some other route, that count-plus-one can land on a number that already exists. The result is a duplicate or a failed insert, depending on constraints I should still check. I'll keep the count as the starting point and then, inside the same transaction, step seq upward while an order with that order_number already exists. Rebuilding the scheme per tenant or per year would shift every number a user sees, so I won't do that. I'll read DateTime.UtcNow.Year once into a local. That way the existence check and the final assignment can't disagree if the call straddles New Year. The comment should say the number moves past any that are taken.

The listing query and the pending count both use a WHERE clause that also accepts tenant_id equal to the zero GUID, NULL tenant_id, and any row at all when @tenantId is the 1111… GUID. That is why other shops' orders show up in lists and counts. I'll reduce both to a plain tenant_id = @tenantId. Other queries in this repository probably carry the same OR chain, and they need a look for consistency. Anything that relied on the 1111… id seeing everything will lose that.

Tests should seed 41 orders plus an existing CMD-{year}-000042 and expect 000043. They should also seed orders under another tenant, the zero GUID and NULL, then check that the list and the pending count for a tenant, including the 1111… id, return only that tenant's rows.